After locking the workstation (Win+L) or pressing Ctrl+Alt+Del, the trigger service still thinks the held modifier keys are down when the user comes back. Hotkeys then misfire or stay stuck. Modifier state should start clean after a lock or session change.

The window procedure in TriggerService classifies incoming messages with SystemLifecycleMessage.Classify. When the result is not SystemLifecycleEvent.None, it posts a callback that only raises SystemLifecycleChanged. Key-state tracking lives in _state and is guarded by _gate. The hooks update it from presses and releases. When the secure desktop or lock screen takes over, the release events for Ctrl, Alt, or Win happen there and never reach our hooks. So _state keeps them pressed indefinitely, and I expect that to surface as stuck or misfiring triggers.

My fix is to reset _state under _gate inside the same posted callback, before SystemLifecycleChanged is invoked. Subscribers then see a clean state, and the reset runs on the same thread as the hook updates. Resetting every subscriber is a worse option, and so is trying to infer releases with a key query. I still need to confirm that _state.Reset exists and clears pressed keys. A test should raise a lifecycle event while modifiers are recorded as down and assert that none remain pressed afterwards.